The designer reads and writes CPU PID and PID 0-10 V port modes, and CPU PID port types, under names the model enums have no values for. Those settings cannot be represented in the model today. The model should accept the designer's names so port configurations carry through intact.

Right now CpuPIDPortModes has only Stroemung, Extern, StrOrExt and StrAndExt. CpuPIDPortType has only None and the four sensor variants: KTY10Phase, PT1000Phase, KTY10Welle and PT1000Welle. The designer uses its own vocabulary for the CPU PID and PID 0-10 V ports. For modes that is NotUsed, Automatic, Manual, Override and Deaktiv. For the CPU PID type it is PID_AO_AV, PID_AO_AV_NO, PID_AO_SO, CONT_SC and PID_POT. So those values have nowhere to land.

The kombi-port enum gets aliases of existing values, since those are the same modes under other names. These PID names do not map onto any existing member, so I append them as new members. I put them at the end so the existing byte values stay as they are, which matters if they are stored or sent somewhere.

Code that switches over these enums, probably in CpuPIDPort and PID010VPort, still needs a look to handle the new cases. A test should check that the old members keep their numeric values and that each new member round-trips by name.